On the in-game menu page (MenuState.Game), pressing A often does something other than what the highlighted row says. Choosing RESTART can act like a different row, and the rows that should lead to the highscores or back to the main menu go elsewhere or do nothing. Every row should do what its label says, in both the trial and the full game.

SetMenuState builds the rows for the Game page. The A handling in the update switch has its own index mapping, and that mapping has drifted from the rows. In trial mode it clicks only on index 0, puts the purchase action on 1 and the return to Main on 3. In the full game it clicks on 0, opens Highscore on 1 and returns to Main on 2. The rows probably run CONTINUE, RESTART and then the rest, so every later action sits one row too high. I realign the cases so index 0 and 1 both only click and lock. In trial mode, purchase moves to 3 and Main to 4. In the full game, Highscore moves to 2 and Main to 3. I update the comment to match. Renumbering the cases is simpler than rebuilding the rows.

Nothing in play opens this page, so the test sets MenuState.Game and GameState.Menu from the title screen. It presses rows in both modes: RESTART stays on Game, the Highscore row reaches Highscore, and the last row (also reached by pressing Up from the top) reaches Main. It sets Guide.IsTrialMode to false and restores it in a finally block so other tests keep the trial default.